In the HRM model classes, the insert parameter list for Sys4CreateTime and Sys4Version still reads from leftover `_sys4...Var`-style members instead of the model's own backing fields. The same pattern appears in other model classes, and several files carry `using` directives for namespaces they no longer use. Insert parameters should take their values straight from the fields the rest of the model uses, and the unused imports should go.

In this file, the insert parameters are built from `m`-prefixed fields such as `mCanUpdate`, `mSys4CheckTime` and `mShopCode`. The two exceptions are Sys4CreateTime and Sys4Version, which read `_sys4CreateTimeVar` and `_sys4VersionVar`. That inconsistency means these two columns may not get the values the model actually holds. I will point both at `mSys4CreateTime` and `mSys4Version`. I am choosing the fields over the public properties because every neighbouring parameter reads a field directly, and going through a getter could bring in side effects or defaults. I still need to check that those `m` fields exist in this class with matching types. Sibling models need the same fix, whether their names are `_sys4...Var` or `_Sys4...`. In one of them `ShopCode` reads `Sys4ShopCode`, which should become `mShopCode`.

I am also dropping the `Dalsalia.Data.Middle`, `Dalsalia.FrameWork` and `Dalsalia.FrameWork.More` imports, which I believe are unused. A build will confirm that, and will also show whether the old `_...Var` members have any references left. A test should insert a model whose create time and version are set, then read the row back and check that both values come through unchanged.